The wrapper methods in SinglePopHelp that forward OnEnable, OnDisable and the parameterless constructor to the native runtime each store the native call's result in a local that nothing ever reads. These methods return nothing, so the leftover locals are noise and probably draw unused-variable warnings. They also make the bodies read as if the result mattered. Sibling wrappers across the project are getting the same tidy-up. The wanted outcome is that these void forwarders simply make the call and rethrow any native exception, with the same runtime behaviour as today.

Right now OnEnable, OnDisable and the SinglePopHelp constructor each call IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null instance pointer, a null argument array and a ref to exc. They assign the returned pointer to a local named intPtr and then hand exc to Il2CppException.RaiseExceptionIfNecessary. That local is never used afterwards. These are void methods, so a native return value has nowhere to go. The assignment is dead code and probably shows up as an unused-variable warning.

The fix is to drop the assignment and make the invoke a plain statement. I leave everything else alone: the instance-pointer check, the null argument array, the exception slot and the rethrow all stay as they are. The other wrappers show a second pattern, where a local IntPtr* or void* is set to null and cast to void**. This file already passes a literal null, so there is nothing of that kind to remove here. I keep the one comment about exc coming back and being rethrown, because it is still accurate. Methods that do return something, such as the IEnumerator wrappers in sibling classes, still need their result local, so this cleanup only applies to void bodies. Other parts of this file that I am not touching here may hold the same pattern and still need a look.

Behaviour should not change at all. The invoke still runs, its return is still discarded in effect, and a native exception is still surfaced through exc. A test worth having enables and disables a SinglePopHelp instance, or constructs one, and checks that no managed exception is raised in the normal path. It should also check that a native failure still shows up as a thrown managed exception. A clean build without the unused-local warnings for these methods confirms the rest.